The two targeting properties on Activity compare siteObjectType against a bare literal 100. A reader can't tell what 100 means, and the check can drift if the site type value changes. Express the check in terms of the named user-city site type, with behavior unchanged.

Two getters on Activity decide whether an activity targets the current player. One compares targetGroupId with GroupStore's groupId. The other compares targetId with the current gameUser's userId. Both first require siteObjectType == 100. The comment says type 100 is the only site type whose target ids are checked, but nothing in the code ties 100 to a concept. The SiteType enum already names this value USER_CITY, so I'll compare against (int)SiteType.USER_CITY in both places. I won't introduce a new constant. The cast is needed because siteObjectType is stored as an int, probably for Realm persistence.

This only stays a refactor if SiteType.USER_CITY really equals 100. I still need to check that in the enum definition. The HasValue guards and the ID comparisons stay exactly as they are. A test should pin it down: an activity with siteObjectType 100 and a matching target id reports true, and any other site type reports false, for both properties. I should also search for other raw uses of 100 as a site type.